Saving a system-role assignment does nothing right now. BrarimexSystemRole.Persist has an empty body, so the link between a system and a role never reaches the database. Persist should write the record, inserting it when new and updating it when it already exists, and report whether that worked.

BrarimexSystemRole.Persist is an empty function that returns a Boolean. In VB it therefore quietly returns False and writes nothing, so callers cannot tell a failed save from a save that was never attempted. The sibling brarimexRole.Persist is being filled in the same way. It builds a BrarimexDbParmList, wraps it in a BrarimexDbXfer pointed at the "quaroVio" database through WeltaRo.WeltaRoMgr.GetDatabaseObject(), and calls BrarimexDbAccess.Insert with an insert procedure, True, and an update procedure. I'll copy that pattern so the two persistence paths stay consistent. I won't write ad hoc SQL.

The parameters are @systemRoleKey from mSystemRoleKey, @systemId from mApplicationId, and @roleId from mRoleId. The member holding the system id is called mApplicationId, while the parameter is @systemId. I need to check that this mismatch is intended and that it matches what spBrarimexInsertSystemRole and spBrarimexUpdateSystemRole expect. I'm inferring that True together with the update procedure name means insert-or-update, so a key that already exists should follow the update path. Both stored procedures still need a look to confirm they exist. A test should check that a new key inserts, an existing key updates, and the Boolean matches the outcome.